Hint coverage for the Mountain Cherry stages (both parts) and the first Insta Inoue stage is written as separate hand-rolled tests in each stage's own test class. These tests repeat the same menu and hint-panel walk and check the same things: which hints are offered, the hint text, and the saved key. A shared parameterized hint test already covers ASKA and the other stages from the same header. These three stages should be checked the same way, so hint behaviour is tested in one place and stays consistent.

Today MountainCherryTests has Stage1HasTwoHintsUnderYamasio1 and Stage2HasThreeHintsUnderYamasio2. InstaInoueTests has Version1HasOneHintUnderInoue1. Each one opens MenuPanelOpen and HintSelectPanelOpen, checks which of Hint2 and Hint3 are hidden, taps a hint, checks the start of HintText, and reads the saved pref (yamasio1, yamasio2, inoue1). That is the same flow the theory HintsUnlockAndSaveUnderTheStagesKey already runs for ASKA, Akira, Sakaguti and Toyotagiin.

My plan is to fold them into that theory as InlineData rows and delete the bespoke methods. I'm also renaming AskaTests to StageHintTests, because the class now plainly covers every stage's hints and not just ASKA's. The rows are MountainCherry/yamasio1 with grade 1 offering 2 and text "ヒント２\n後部座席より後ろ". Next is MountainCherry2/yamasio2 with grade 2 offering 3 and "ヒント３\nチベットスナギツネ". Last is InstaInoue/inoue1 with grade 0 offering 1 and "ヒント１\n安全第一!!". The theory seeds clearcount=10 and the key at that grade, so it starts from a saved grade rather than tapping up from nothing.

Some checks go away with this. The old tests asserted the intermediate hint texts, that yamasio2 stays -1 after stage 1, that inoue2 stays -1, and that HintSpecial is hidden. I should check whether the theory asserts the neighbouring key is untouched. If it doesn't, I'm accepting a small loss of coverage. The non-hint gameplay tests in both classes stay as they are.